Closing the pause menu in the car park screen hides the panel after a hard-coded one-second delay. That delay is buried in the call site, so it can't be tuned from one place and may not match how long the menu's hide animation actually takes.

In the close-pause path of CarParkUICtrl, both branches schedule the panel deactivation with DOVirtual.DelayedCall(1, ...). One branch hides pause and the other hides freeModePausePanel. Each call passes true so the delay ignores timeScale while the game is paused, and each is tagged with the id "ClosePause" so OpenPause can cancel it. The literal 1 is duplicated in both places, and it is probably meant to mirror the hide animation's length. I want both branches to read a single hideMenuDuration value instead, so they stay in step with each other and with the animation.

I'm keeping the unscaled-time flag and the "ClosePause" id untouched, because OpenPause's cancellation depends on that id. I'll need to check where hideMenuDuration is declared and what it defaults to. Whatever drives the menu's hide tween should probably use the same value. A useful test: after closing, the panel stays active until hideMenuDuration has elapsed, even when timeScale is zero. Reopening before then cancels the pending hide.